Loading the QuestScene under the host gives only the fields of its component. The quest map needs more than that: its linked objects, wheels, dialogs, buttons and tutorial controller. Without them, the quest flow and the tutorial steps run by support selection can't work in the host.

Today the host maps a few scene names to types in Engine.Scenes. There are the debug scenes, plus CharacterDetailScene and CollectionDetailScene, which map to DetailScene<T> because those scenes hold more than their component's fields. QuestScene has no entry, so it probably falls back to the default path, which makes only the component and its serialized fields. The quest map's code expects much more. It needs the event button wired to the scene and the tutorial, the story and event wheels, the notice with its hidden reward dialog, the map parts and lines, and a QuestTutorialController that other scenes find. SupportSelectionScene, for example, now calls FindObjectOfType<QuestTutorialController>() and uses it without a null check.

The fix is to register QuestScene against a dedicated asset type, QuestSceneAsset, that builds the whole scene graph the way the editor would. The DetailScene<T> generic fits the detail dialogs, but it doesn't fit here, because this graph is bespoke. A test should load QuestScene and check three things: the tutorial controller is findable, the event button's links are set, and the reward dialog starts inactive.